The service's update step hangs when the OneClickUpgrade tool writes a lot to standard output or standard error: it waits forever on the tool, so the update never finishes. Any amount of tool output should still let the update complete and report success.

The method that starts the version tool logs "start version tool success" and then calls process.WaitForExit. The start info is probably set to redirect stdout and stderr, but nothing ever reads those streams. Once the tool fills a pipe buffer, its next write blocks. The tool can then never exit, and WaitForExit never returns: a classic deadlock. The fix is to call BeginOutputReadLine and BeginErrorReadLine before waiting, so both pipes are drained asynchronously. Reading one stream synchronously with ReadToEnd would still deadlock on the other, and turning redirection off might lose output that other code relies on, so that still needs a look.

The existing test only checks a tool with small output. I'll extend it with a shell script that writes 200000 bytes to stdout and then 200000 to stderr. That should exceed a typical pipe buffer on each stream. The test runs runUpdateProcess in a Task and asserts it finishes within 10 seconds, so a regression fails the test instead of hanging it.